In the operating-mode code, one page-walk entry read passes the memory-window enum value, cast to int, as the probe read's address type. The probe's read call expects its own address-type codes. The read should use the probe's physical-memory address type, consistent with the other HDT_Read/HDT_Write callers.

Today the entry fetch calls HDT_ReadBlock with (int)Memory.MEM_SPACE.PHYSICAL_MSR_MEM as the address type. It reads 8 bytes at qwAddr and packs them with ConvertByteArrayToUlong. That enum belongs to the memory-window layer, and nothing ties its numeric value to the codes the probe library expects. Elsewhere the IO port access is moving from AccessType.ACCESS_IO to JTagLibWrapper.ADDRTYPE_IO, and the new ErrorUtils.HDTAccessType maps AccessTypePhysical onto JTagLibWrapper.ADDRTYPE_MEM. So the probe's own constant is the one source of truth. I could route this through ErrorUtils.HDTAccessType.AccessTypePhysical, but that is just an alias, and using ADDRTYPE_MEM directly matches the IO change.

The comment says the read runs only after PHYS_TYPE has been set to 0x240. That precondition and the 8-byte length stay the same. I still need to check whether other callers cast MEM_SPACE values into probe calls. A test should confirm that the block read reaches the probe with ADDRTYPE_MEM and that the packed ulong equals the little-endian bytes read.